The admin data-access code reads the isOnline and isManyUserLogin flags and checks login results with extra DBNull guards. These quietly turn a NULL flag into false and make this class read differently from the rest of the data layer. Both columns are meant to always hold a value, so the code should read them as plain booleans and let a missing value show up as an error instead of being hidden. Unused imports in the data layer should also be dropped.

Right now both the list read and the single-record read build the admin model by testing each flag against DBNull.Value and falling back to false before casting. The login check calls ExecuteScalar on "select * from MT_admin where username=@UserName and Password=@password" and counts a match only when the result is neither null nor DBNull. I want the two reader calls to cast sdr["isOnline"] and sdr["isManyUserLogin"] straight to bool. The NULL-to-false fallback hides bad rows: an admin whose isOnline is NULL would look offline. If a NULL ever appears, a cast failure is the honest result. This only holds if both columns are NOT NULL with defaults in the schema, and I still need to confirm that before relying on it. I keep GetSafeData for the string, time and numeric fields because those columns can legitimately be empty.

For the login check, ExecuteScalar returns null when no row matches. With select *, the scalar is the row's first column, probably the key, so DBNull shouldn't come back for a real match. A plain null test is enough, but I should check the column order. A separate edit removes the unused PRIRONOR.Common import from another data-layer file. Tests should cover reading rows with true and false flags, a login that matches, and a login with a wrong password.